The test helpers that put Grasshopper components in a document, give them inputs, solve and read the output back are copied into several test classes, and each copy handles a different set of input kinds. In this class's multi-component helper, a wired parameter cannot feed a text, number or curve input, and the document is left registered if a solve throws. I want one shared way of solving components, as the host does, that every test class uses. That way the input rules and cleanup match everywhere and stop drifting apart.

Today the private Solve helper here takes an array of components and flat triplets of (component, input index, value). It adds everything to a new GH_Document, and branches on the parameter type: Param_String, Param_Number and Param_Curve get their persistent data replaced by a cast of the value. Any other goo goes through GrasshopperHostLoad.SetPersistent, and anything else is wired as a source. Because the parameter type is checked before the value, passing a parameter to a string, number or curve input hits the cast and throws instead of wiring. The document is also only removed on the happy path. The other test classes carry near-identical Goo helpers with their own type lists (integers, planes, lines as curves), so the behaviour already differs between files.

A shared GrasshopperSolve class now holds this. Give decides by the value first: a parameter is wired, a component is wired from its output 0, and other values become goo. That goo becomes persistent data when the input's Type matches, and otherwise it is fed from a new Param_String or Param_Number. InDocument wraps the work in try/finally, so the document is always removed. Here I reduce Solve to capturing the last component's output 0 and delegating to GrasshopperSolve.SolveAll with GrasshopperSolve.Text for the string form. I am not keeping a local copy, because that would drift again. Once this file no longer needs them, the System, Grasshopper and Grasshopper.Kernel.Parameters imports go.

I still need to check that SolveAll reads the triplet layout the same way this helper did, and that Text keeps rendering null items as "null", as the old code did. Existing tests that chain components should return the same strings as before. A useful extra test wires a parameter into a text input, which used to throw.